Cancelling a smart encode does not stop the ffmpeg work behind it. The size estimate, the quality guard and the SSIM measurement keep their ffmpeg processes running in the background after the user cancels. The temporary sample files may then stay locked and be left on disk. The cancel is also lost along the way. The size estimate reports 0, and the quality guard reports "skipped" and passed, so the caller carries on as if nothing happened. When the operation is cancelled, ffmpeg should stop at once and the cancellation should reach the caller. Real ffmpeg failures should still be handled leniently, as they are now.

Today `MeasureSsimDbAsync` and `RunFfmpegAsync` pass the token only to `ReadToEndAsync` and `WaitForExitAsync`. Cancelling the token abandons the await, but nothing acts on the process. The `using var proc` only disposes the handle, so ffmpeg keeps encoding or measuring with nobody reading its pipes. Then the `finally` blocks try to delete the temp file while ffmpeg may still hold it open, and the `catch { }` there hides that. The cancellation exception is also swallowed higher up. The sample-size estimate has a bare `catch { return 0; }`. The quality guard catches every `Exception` and returns `(true, "quality guard skipped: ...")`. So a cancel looks like a failed estimate or a skipped check, and the pipeline continues.

I'll register a callback on the token that kills the process tree with `Kill(true)`. I'll guard it with `HasExited` and wrap it in try/catch, because the process can exit between the check and the kill. Once ffmpeg dies, its stderr and stdout reach EOF, so the reads end on their own. That lets me call `ReadToEndAsync()` without the token. Cancelling a read only abandons it, and it could leave the stdout pipe undrained, which is the deadlock the existing comment warns about. After `WaitForExitAsync(ct)` I'll add `ct.ThrowIfCancellationRequested()`. This covers the case where the process exits before the wait sees the cancel. Without it, a killed ffmpeg's non-zero exit code would surface as "ffmpeg failed" instead of a cancellation, and in the SSIM path a dead process would simply give 0 dB. The registration is declared after `proc`, so it is disposed first and the callback cannot touch a disposed process afterwards. If the token is already cancelled when I register, the callback runs at once and kills the fresh process, and I still throw.

For the callers, I'll narrow the catches with `when (ex is not OperationCanceledException)`. The estimate still returns 0 on any other failure, and the quality guard still passes with "skipped" on real errors. That keeps the rule that a broken check never blocks the encode, while letting a cancel escape. `TaskCanceledException` derives from `OperationCanceledException`, so the filter covers it too. The `finally` that deletes the temp file still runs, and by then ffmpeg is dead, so the delete should succeed.

The thumbnail extraction in `FrameAnalysis` spawns ffmpeg the same way and needs the same kill-on-cancel and throw-after-wait treatment. Other places that start processes with this read-then-wait pattern probably deserve a look too.

Tests should cancel partway through a long ffmpeg run and check three things: no ffmpeg child remains, `OperationCanceledException` comes out of both the estimate and the quality guard, and the temp file is gone. They should also check that a token cancelled before the call throws, and that a genuine ffmpeg failure still returns 0 from the estimate and "quality guard skipped" with passed true.